A picking line with only manually entered readings still reports that it has an automatic load. The two flags should be mutually consistent: a reading typed in by hand should count only toward the manual-load flag, so screens and logic relying on the automatic flag behave correctly.

Today `CargaAutomatica` is true whenever any reading in `Lecturas` has a `ModoDeInput` other than `ModoDeInput.Ninguno`. Because `ModoDeInput.CargaManual` differs from `Ninguno`, a manually entered reading makes both `CargaAutomatica` and `CargaManual` true. That is the bug: the automatic flag counts manual input. The fix I'm going for is to define automatic as any reading whose mode is not `CargaManual`, which mirrors the existing `CargaManual` predicate. The catch is that readings with mode `Ninguno` would then count as automatic. I need to check whether `Ninguno` readings can actually show up in `Lecturas`, and whether other files handle or remove that value. If they can, the predicate should exclude both values.

Callers of `CargaAutomatica` probably need a look too, to confirm none of them relied on manual readings setting it. Tests should check three cases: only manual readings gives manual true and automatic false, only scanned readings gives the reverse, and a mix sets both.